On the generated DANFSE, the INSS and retained ISS amounts always come out empty or as the default value, even when the NFS-e XML contains them. The other service amounts, such as PIS, COFINS, IR and deductions, show correctly. The document understates withheld taxes, and that can mislead whoever reads or files it. The INSS and retained ISS figures should be read from the XML and formatted to two decimals like the other amounts.

In the block that fills valorRow from dadosServico.elValores, each amount is looked up with XName.Get using the element name in the dadosServico.xmlns namespace. It is then passed to TratarCampo as TipoCampo.NumeroValor with format "N2". ValorPis, ValorCofins, ValorDeducoes and ValorIr use the full "Valor…" names. ValorInss and ValorIssRetido ask for "ValoInss" and "ValoIssRetido", which are missing the "r". Element() returns null for a name that does not exist, so TratarCampo gets null. That is probably why those fields come out empty, whatever the XML holds. The fix is to spell the two names correctly, "ValorInss" and "ValorIssRetido". That matches the property names and the neighbouring lookups. I see no reason to add fallbacks for the misspelled names, since those are not real schema elements.

The comment about elValoresNfse says those two amounts belong under elValores, so their parent element stays the same. I should still check the rest of the project for other hard-coded "Valo" names. A test should load a sample NFS-e with ValorInss and ValorIssRetido under Valores and check that both are filled and formatted with N2. A second case should leave the elements out and confirm the result matches how other missing amounts are handled.